The permissions form's language-change handler has the same name as the inherited control method that repaints a control. The private method hides the standard one, which probably draws a compiler warning and misleads readers. It needs a distinct, descriptive name.

`PermissionsForm` derives from `Form` and declares a private parameterless `Refresh` method. The constructor subscribes it to `UiText.LanguageChanged` and unsubscribes it in the `Disposed` handler. Its only job is to rebuild the owner label when the language changes, and it returns early unless `kind.SelectedIndex` is 0 and `users` has items. Because `Control` already has a public `Refresh` that invalidates and repaints, the private method hides the inherited one. Inside the class, a bare `Refresh` now means the language handler and not a repaint. That is a trap for anyone editing the form later, and it probably triggers a member-hiding warning.

I'll rename the method to `RefreshOwnerItem`. That describes what it actually rebuilds. Marking it `new` would only silence the warning and keep the confusing overlap. The subscribe and unsubscribe sites must both use the new name so removal on dispose still matches the method added. Behaviour is otherwise unchanged. A test should check that a language change still relabels the owner item, and that a disposed form no longer reacts to the event.